The QTE note code branches on bare numbers for click types (1–4), touch sides (1/2), score results (0/1/2) and quest types (1–5). You cannot tell which number means left or right, tap or hold, good or perfect without digging through other files, and it is easy to mix them up. Replace these magic numbers with named values so the intent reads directly, with no change in behaviour.

In this factory, GetModel and the element creation path pick the line model when clickType is 2 or 4. GetPointModel only rolls for a gold element when clickType is 1 or 3. Nothing at these sites says that 2 and 4 are the left and right hold types, or that 1 and 3 are the left and right taps. The comment has to explain it, and that is fragile. QteClickMgr already owns the click logic and has IsLine doing the same 2/4 check, so the names belong there. I'm adding the four click types as public constants on it (ClickType_Left_Click, ClickType_Left_Clicking, ClickType_Right_Click, ClickType_Right_Clicking), and every comparison here will refer to them.

I'm doing the same sweep elsewhere. The touch sides become LeftPos/RightPos, and Good/Perfect/Miss are defined on QteScoreMgr. Quest types go on QuestMgr. Because the score values are switch case labels, they must be const, not static readonly. The values must stay exactly 1–4, 1/2, 0/1/2 and 1–5, since config data and saved quests probably store the raw numbers. A test should check that each element type still gets the same model kind and the same gold eligibility.